The database-file browse dialog is built twice: once by the database editor form's Browse button and once by the DatabaseName property editor in the design registration code. Both use the same filter and behaviour. I want one shared implementation so the two can't drift apart when the filter or the dialog handling changes.

Right now BrowseClick creates a TOpenDialog. It seeds FileName from DatabaseName.Text, sets the "Database Files|*.fdb;*.gdb|All files|*.*" filter, writes the result back on Execute and frees the dialog in a finally block. The property editor's Edit in the registration unit does the same steps, only with GetValue and SetValue. I'll move the dialog into an internal static helper on TIBDatabaseEditForm. It takes the starting name by ref and returns true only when the user confirms. I'm using a ref string with a bool result rather than handing in a TEdit or a setter, because the two callers store the value in different places. Each caller then decides where to write it.

Cancel has to leave the caller's value untouched. BrowseClick writes only on true, and Edit calls SetValue only on true. The dialog must still be freed on every path, including the early false return, and the finally block covers that. The registration unit no longer needs its Dialogs using clause, so I'll remove it. A test should check that cancelling returns false with FileName unchanged, and that confirming returns true with the chosen path.